The HRM2 export code no longer builds against the current shared APIs. Several calls pass arguments by parameter names that the called methods do not have: the database manager constructor, the fiscal-year date lookup, and the server logger, which still uses an obsolete log-type value. The export should compile again and keep its behaviour: read the right fiscal-year dates, open the database the same way, and still log an error when an item sits in the wrong chart of accounts or account area.

The export builds its table, creates a TzDBManager with the named argument readOnly: false, and asks SQLTransaction.GetDates for the current and, if different, the previous fiscal year's dates using a named argument fiscalYear. When GetAccountAreaName returns null, it logs through TzServer.LogMessage with TzLogTypeEnum.AddError. These names no longer match the signatures. GetDates now names that parameter intFYID. The TzDBManager constructor has no readOnly parameter; elsewhere a call that names its second parameter withTransaction is also being changed to pass it by position. The logger now has an overload taking a source, a message and a LogLevel, and it logs only when the configured level reaches that level. Other modules are being adjusted for the same drift: out to ref on GetDates and GetAccountTable, and LogLevel in place of the older log enums.

The least intrusive fix is to follow the current signatures rather than add shims that keep old parameter names. I'll use intFYID for both GetDates calls, and LogLevel.Error with the same source and message text. For the constructor I'll pass false by position, so the value stays the same. I still need to check what that second parameter means now, because the old name implied read-only and the name used at the other call site is about transactions. A test should confirm that the module compiles, that both fiscal-year date ranges come back for distinct current and previous IDs, and that an item with an unknown account area returns null and logs at Error level.